The adventure-chapter camera code still talks to the old global entry points on App: it reads frame time from App.DeltaTime and gets the current game state from App.RE.StateManager. The rest of the game logic is moving to the per-game access path under App.CurGame, so this camera is now one of the places tying us to the old globals. I want its zoom, roll and station-recording behaviour to read time and state through the same current-game objects as everything else, with no change in how the camera moves or which station gets recorded.

This camera's update does three time-driven things. While ZoomingIn it pushes the camera along its forward vector by ZOOM_SPEED times the frame delta. While ZoomingOut it pulls it back the same way. While Rolling it advances camStation by ROLL_ANGULAR_SPEED times the delta times rollDir. All three read App.DeltaTime. When a roll gets close enough to its target, the code checks whether App.RE.StateManager.CurrentState is an AdventureChapterState. If there is no such state, or it is in the NORMAL chapter level, it writes the target into AdventureChapterState.NORMAL_CHOOSED_STATION. Neighbouring code is being moved to App.CurGame: DataSysMgr, GameStateMgr, LogicSceneMgr and EffectMgr. AdventureChapterButton already reads App.CurGame.GameStateMgr.CurrentState. This file is still on the old globals.

The fix is a direct substitution. Frame time comes from App.GameClock.DeltaTime. The state lookup goes through App.CurGame.GameStateMgr.CurrentState, the same path the chapter button uses, so both ask the same manager. I won't add a local wrapper or cache the manager in a field. Every other call site resolves App.CurGame inline, and caching risks holding a stale game object across sessions. The "as AdventureChapterState" cast and its null handling stay as they are, so a null or other state still falls back to NORMAL. UpdateForEnterChapter deliberately uses Time.time for its linear rate, so it stays untouched. Only its comment needs updating to name the new delta source.

The open question is whether GameClock.DeltaTime gives the same value as the old App.DeltaTime, especially while the game is paused or scaled. That needs a look, because zoom and roll speed depend on it. A test should pin down two things. First, a roll over a known number of frames lands on targetStation. Second, NORMAL_CHOOSED_STATION is updated in NORMAL level or with no chapter state, and left alone in other levels.